In BattleCharBone, the bone lookup helpers take a parameter named `_effectName`, but the value passed in is really a bone name used as the key into the idle bone map. The misleading name confuses readers and should be corrected without changing any behavior.

Right now GetBoneObject and FindBoneObject each take a string called `_effectName`. GetBoneObject passes it to FindBoneObject and, when that returns null, to AddBoneObject. FindBoneObject uses it as the key for `_idleBoneMap.TryGetValue`. Nothing in either method deals with effects; the string names a bone object. The wrong name probably comes from copying nearby effect-handling code, and it makes a reader think these methods resolve effects.

I'm renaming the parameter to `_boneName` in both methods and updating every use inside them, so the logic stays exactly the same. Parameter names are local, so callers keep compiling unchanged. C# named arguments are the one exception, and a quick search shows whether anything calls these methods with `_effectName:`. AddBoneObject's own parameter name may be just as misleading and is worth checking. No new test is needed, since behavior doesn't change, but existing bone lookup and creation should still pass as before.